The JPEG Manipulator code that builds headers and comment markers carries redundant conversions. It calls ToString() on text box contents that are already strings, casts offset variables to int when they are already int, and copies characters into throwaway locals before appending them. None of this changes behaviour, but it clutters already long marker-writing routines and makes readers wonder whether a narrowing or conversion is intended. The wanted outcome is the same output with these no-op conversions and temporaries gone, so the code reads more plainly.

In this file the marker-writing code saves the current position with things like `int offset = (int)i;`. The same pattern appears for offset1, offset3, offsetFFEbyte and offsetComment. Dropping the cast compiles only if `i` converts implicitly to int, and where `i` is already an int the cast is a no-op that suggests a conversion that is not happening. The component parsing reads `txtComponents.Text.ToString()`, and Text is already a string. The comment loop copies `txtComments.Text[ff]` into a local char `tt` just to call ToString on it and append. Each of these is noise in routines that are already hard to follow, with many nested switch cases and cancel checks.

I want the smallest behaviour-preserving cleanup. I keep the offset declarations instead of using `i` directly, because the code probably reads the saved offset later to patch in marker lengths. Inlining them would change the logic. The comment loop stays a loop that appends `Text[ff].ToString()`. I am not switching it to a StringBuilder or appending the whole string at once, because that goes beyond removing redundancy. The only concern is that `i` really is an int wherever the casts go; if it were a long the compiler would reject the implicit conversion, so the build checks this for me. Removing ToString on a string returns the same reference, and the comment characters are appended in the same order. The component parsing still walks to the first newline, and a missing newline still runs the index past the end into the outer catch, as its comment says.

The same tidying applies in sibling files: the FrameSize cast, StringBuilder appends of chars, temporary lowercased filename copies, and the ShowWarning message handling. A regression check should confirm that a written file with comments, components and quantization tables is byte-identical to the output before the change.